The client always connects to one fixed login server address that is built into the program. Anyone who needs to reach a different login server (another deployment, a test server, or a moved host) has to rebuild the program. The login server IP should be settable in the user's property settings. It should default to the current address, so existing setups keep working.

Today the login code builds its IPEndPoint from the LOGIN_IP constant in NetworkBase. That constant is protected and compiled in. The property handler keeps a fixed table of name, default and current value, with PROPERTY_COUNT set to 9. It copies the entries into MainForm fields and reads them back the same way. Because the address never goes through that table, users cannot change it. The simplest fit is to add a tenth entry, "LoginIP", to the same table. Its default comes from NetworkBase.LOGIN_IP, so that constant must become public and read as the default rather than the value actually used. MainForm needs a loginIP field that is filled on load and written back on save at index 9. The login code should then parse main's loginIP instead of the constant. It reaches MainForm by casting its listener, which I should check is always a MainForm there.

Edge cases: an older property file without LoginIP should probably still pick up the default, though I need to check how LoadProperty fills missing keys. A malformed value makes IPAddress.Parse throw inside the existing try. Tests should cover the default, a custom value surviving save and reload, and the connect call actually using that value.